On the military rank dialog, pressing promote when honour is short does not reliably open the prompt saying honour is lacking. The "requirements met" state seems to depend on whichever row was checked last rather than on every row. The lookup that finds the missing requirement also reads only the bag count, which is wrong for honour and resources. Promotion should point the player to the first unmet requirement of any kind.

Today `UpdateHaveUIByIndex` sets `_getCondition = true` at its start and then judges only its own row. Both the rows pass in the setup code and `UpdateHaveUI` call it once per row, up to six. So the flag only reflects the last row that was processed. If honour is short but a later row, such as metal, is met, `OnClickPromotBtn` sees the flag as true and skips the shortcut. Even when the flag is false, the fallback loop compares `Uinfo.Instance.Bag.GetItemCount` against `_itemSums`. That count is meaningless for id 18, which is honour held in `Player.Info.uface`, and for resource ids. The loop can then pick the wrong row or find no row at all.

I'll move the reset into the callers, just before each row pass. Each per-row call then only clears the flag, and it ends up as the AND of all shown rows. One consequence is that a lone call to `UpdateHaveUIByIndex` can clear the flag but never restore it. I still need to check whether anything calls it for a single row. For the click path, I'll add a `GetHaveCount` helper. It reads uface for id 18, `Res.GetResNum` when `DataItem.IsRes`, and the bag count otherwise. I believe this matches how `UpdateHaveUIByIndex` builds `haveCount`, but I should confirm that, so the two checks cannot disagree. Requirements past the sixth row still never affect the flag. The click loop, however, walks all of `_itemIds`.

The test should start a player with no honour and open the rank dialog, then press promote. It should assert that `_D_JumpConfirm` shows the honour-shortage text, and that the existing have and demand readings still hold afterwards.